The module installer class is hard to read and maintain. Several variables have cryptic names (two path prefixes called `start` and `start1`, lists called `mtd` and `enableMe`, a counter `o`, a shell download parameter called `files` that holds one file). The catalog save retry loops set the loop counter to magic values after a successful save. The shell status file name is a hard-coded string instead of coming from its owning type. I want the names to say what they mean and the dead code gone, without changing what the installer does, logs or writes.

The installer works, but reading it takes guesswork. `start` and `start1` are two spellings of the default module folder under ProgramData, one with a doubled backslash. They are only used to shorten paths in log lines and in the text of the install log. `mtd` in `DeleteOldModules` collects disabled modules whose `InstalledCount` is below zero. `enableMe` holds the matching modules, yet the loop over it disables them. `o` in the file-delete helper counts delete attempts and stops at 7. The same letter `o` in `ReadPackageSettingsFile` is the deserialized package list. `files` in `InstallShell` is a single `DownloadFile`. None of these names helps the next reader, so I rename them to `defaultModulePath`, `defaultModulePathDoubled`, `modulesToDelete`, `matchingModules`, `tries`, `packages` and `shellFile`. `makeSureNotNull` becomes `publishDate`, since it is the publish date with a fallback to now.

The renames have to be complete within each scope. The two path fields appear in the folder-copy logging, in the copy-failure branches, and in the install log writer. In the install log writer they are replaced in doubled-then-single order, and in the copy logging in single-then-doubled order. That order does not matter, because neither form contains the other. I keep the order exactly as it is. `shellFile` has to be updated everywhere in `InstallShell`: the downloaded-check call, the status update, the type check, the existence check, the publish-date fallback, the path normalization, the zip name, the copy, both extraction calls, and the catalog item. A missed spot there would not compile, so the compiler covers me on those.

In the help, EULA and image catalog save loops, each success path sets `tryAgain = false` and then forces `i` to 23 or 16. That looks like an old way of leaving the loop. Before I delete those assignments I need to check each loop's condition. If it tests `tryAgain`, the counter reset is dead and removing it changes nothing. If a loop only tests `i`, removing the reset would make it save repeatedly. I expect the first case because of the `tryAgain` flag, but I still have to look at all three loop headers.

In `WriteShellNewInstallFolder`, the literal "ShellInstallStatus.XML" should come from the status type itself, so every reader and writer of that file agrees on one name. I use `ShellInstallStatus.FileName`, which probably already exists on that type. I still need to confirm it exists and that its value matches the current literal exactly, including case and extension. Otherwise an existing status file would be missed on upgrade. The trailing `serializer = null` does nothing useful for a local at the end of the method, so it goes.

I am not changing behavior elsewhere. The retry limit of 7, the delete criteria, the ordering by `ModuleVersion`, the local zip name built from the version and publish date, and the second extraction attempt inside the catch all stay as they are. That includes the `throw ex` in the copy path. Cleaning those up is a separate decision.

A test should pin down that the logs and files are unchanged. For a copy into the default module folder, the log line should still show the path with the prefix stripped or replaced by the shrink path. For a successful catalog save, "saved" should be logged exactly once per catalog, with one attempt line. The shell status file should be written to the same path as before. The shell zip name should still follow the "v{version}-{yyyyMMdd_mmss}.ZIP" form, with a null publish date falling back to the current time.